The atomic name swap between two paths only works on macOS today. It goes through renamex_np, which Linux does not provide, so the same exchange fails there. Anything that relies on swapping two entries without either one briefly going missing cannot run on Linux. The swap should work on Linux as well, with the same guarantee that neither path ever answers to the other's name or disappears in between. The existing macOS behaviour should stay as it is.

Right now ExchangeNames always calls RenameExtended, the binding to renamex_np, passing the two paths as NUL-terminated UTF-8 and the RenameSwap flag. renamex_np is a Darwin call. On Linux the lookup of that entry point in Library fails and nothing gets swapped. The Linux equivalent is renameat2 with RENAME_EXCHANGE. That flag has the value 2, the same as the one RenameSwap is meant to carry, so I can reuse the existing constant. I'll note that in a comment so nobody adds a second flag. renameat2 takes a directory descriptor for each path. Passing AT_FDCWD, which is -100, keeps relative paths resolving against the current directory, the same way renamex_np resolves them.

I'll branch on OperatingSystem.IsLinux() inside ExchangeNames and leave the macOS path unchanged, so callers see no difference. I'm assuming Library resolves to libc on Linux as well, and that still needs checking. renameat2 only has a glibc wrapper from 2.28 onward. On older libcs it would throw EntryPointNotFoundException instead of returning -1. Callers probably only look at the int return and errno, so I'll check what they expect. A test should create two files with different contents, swap them, and confirm the contents traded places while both paths still exist, on both Linux and macOS. It should also confirm that a missing second path gives a nonzero result.